The routine that shows a slot's card picture and rates it against the deck, and the routine that toggles a slot's selection frame, have names that do not say what they do. One reads like an image-format loader, and the other name is unclear. Anyone reading the slot buttons, the search code or the round commit has to open the bodies to learn what happens. I want both routines to have names that describe their real jobs, and the comments that mention them brought in line. Behaviour, button wiring and results must stay exactly the same.

Today each of the twelve picture buttons has its own parameterless handler, SetPng through SetPng12. Each one stores the slot number in index and then calls SetJpeg. SetJpeg has nothing to do with JPEG files. It assigns Hold_Avatar[index] to the slot's avatar texture and resets same_type_card and identical_cnt. It then adjusts valuepoint[index] in place against the cards already chosen, activates pointviewone, hides PodskazkaView, clears EnterTestLabel and sets png_was_set[index]. In the same way, Attach_Card through Attach_Card12 store attach_index and call SupaAttach. That routine toggles the frame on a slot, allows at most two selected slots, and refuses to select a slot that has not been rated.

The cause is naming alone. The logic is fine, but the names hide it. Three comments repeat the misleading names: the one in the search loop that loads the base rating into valuepoint, the one next to png_was_set, and the one in the round commit about which score gets added. I will rename SetJpeg to RateCard and SupaAttach to ToggleAttach, and update every comment that mentions them, so that the explanation of the rating flow reads correctly from search, through rating, to commit.

I am keeping the SetPng* and Attach_Card* handler names as they are, even though SetPng has the same image-format problem. Those handlers are probably bound to buttons in the scene by method name. Renaming them would silently break the bindings without any compile error. The code also suggests a different fix: replace the per-slot handlers with one method that takes the slot number as an argument. That would remove the index and attach_index fields, but it changes every button binding and goes far beyond a naming fix. The header comments on the handlers already explain why the slot number goes through a field, so I am leaving that design alone.

The main risk is that RateCard and ToggleAttach are public. If any serialized UnityEvent, SendMessage, Invoke or other string-based call targets SetJpeg or SupaAttach by name, the rename would break it without a compiler warning. Before I rename, I need to search the scenes, prefabs and any string literals for both old names. No other code file needs to change, so no compiled caller outside this class should exist, but string lookups would not show up at compile time, so they still need that look.

The method bodies do not change. RateCard still adjusts valuepoint[index] in place, starting from the base power loaded by the search. The commit still adds valuepoint and prisepoint for the selected slots and rounds the total to cents. ToggleAttach keeps the same conditions: the check on card_attach and png_was_set, and the limit that number_of_card_attach must be below 2. I will only reword the comments so they refer to the new names, without changing what they claim.

A check should pin down that nothing in behaviour moved. Clicking each of the twelve picture buttons should still show the picture, reveal the rating view and mark the slot as rated. Selecting an unrated slot should still do nothing. A third selection should still be ignored, and deselecting should still work. Committing with exactly two selected slots should still add their adjusted ratings and prices to the totals. A quick play-mode run of one full round covers all of this, together with a clean compile and no missing-method warnings from the button bindings.